The bind logic in the CRM history adapters (lead, opportunity, quotation) copies the row position into a separate local and then uses that copy. In the quotation adapter the copy is even named `itemCount`, which reads like a count rather than an index. The wanted outcome is clearer bind code with no change in behaviour.

In the lead history adapter, OnBindViewHolder copies `position` into a local `index`. It then sets `_isFirstLine` from `index == 0` and indexes `_lstLeadMessage[index]` for the notification, comment and email holders. The opportunity adapter does the same thing through `realPosition`, and the quotation adapter does it through `itemCount`. None of these locals is ever changed or adjusted, so each is just another name for `position`. The names suggest there is some offset, for example a header, or a count, when there is none, and that misleads anyone reading the code.

I'll drop the aliases and use `position` directly in the first-line check and in every list access. I'll do this in all three adapters so they stay alike. Behaviour must stay exactly the same. Only position 0 sets `_isFirstLine`, every bind still overwrites it, and each view type still reads the same list element. The existing comments about keeping the list and the view types in step still apply.

A test should bind rows 0 and 1 of each view type. It should check that row 0 gets the first-line flag, row 1 does not, and each row receives the element at its own position.